After someone marks absences as followed up, the follow-up list keeps showing the stale data it had cached before, so the marked absences don't update until the cache expires. Marking a follow-up should make the next fetch of the absence follow-up list go to the server, so users see the current state right away.

MarkFollowUpAsync posts to the MarkFollowUp endpoint and then invalidates the cache entry for that same MarkFollowUp URL. That entry is a POST target and probably never cached at all. The entry that actually holds stale data is the one for GetAbsenceFollowUp, which GetAbsenceFollowUpAsync reads from. I could clear the whole cache, but that throws away unrelated lists for no reason. So I'll invalidate the GetAbsenceFollowUp key instead. I still need to check that InvalidateCache matches by prefix. The cached request probably carries date and activity parameters, so an exact-key match would miss it.

The test should fetch follow-ups once, mark a follow-up, then fetch again with the same dates and ActivityTypeSearch. It should assert that two GetAbsenceFollowUp requests reached the fake server, and also keep the existing checks on the posted body. The same pass changes the Unauthorized and expired-token branches in the shared request path to rethrow rather than return default. That lets callers such as the note-saving UI avoid treating a refused post as a success, and the notes test covers that case.